The packaging stock service no longer matches the current inventory lot model. It still reads a production date and a status field from lots, but lots now carry a manufacturing date and a quality status. It also contains its own copy of the source-availability check, and that copy behaves differently from the main availability query. For example, it reports "not available" until some source quantity has already been consumed. The service should build against the current model. Both availability entry points should give the same answer, and the insufficient-source failure should come from the shared unit-aware message.

When the service picks lots for consumption, it maps each lot into an InventoryLotDto and copies lot.ProductionDate and lot.Status. The inventory lot entity now uses ManufacturingDate and QualityStatus; the output-lot writer in the sibling partial already sets those two. So the mapping has to read lot.ManufacturingDate into the DTO's ProductionDate and lot.QualityStatus.ToString() into Status. The DTO keeps its names, so nothing that consumes it needs to change.

CheckSourceAvailabilityAsync is a full second implementation. It opens its own context, loads the order with its source product and unit, and collects lots of the source product in the given warehouse that have AvailableQuantity above zero and are not deleted. It orders them by expiry and then creation date, and builds a SourceMaterialAvailabilityDto. That copy has several problems. It maps through the old l.ProductionDate and l.Status members. It reads l.SourcePurchaseOrder without including it. Its IsAvailable rule also requires order.ActualSourceQuantity > 0, which means an order that has not consumed anything yet is always reported unavailable even when stock covers PlannedSourceQuantity. Fixing each of these in place would still leave two versions of the same check that could drift apart again.

The class already has GetSourceMaterialAvailabilityAsync with the same parameters and the same return type, so I will reduce CheckSourceAvailabilityAsync to an expression body that forwards to it. I'll drop the async keyword and return the Task directly, and update the doc comment to say it is the same check. I considered keeping the old body and only renaming the members. I rejected that because it keeps the wrong IsAvailable rule and the PlannedBatchCount-based LotFeasibility arithmetic, which nobody would then keep in step with the main query. One thing to confirm: the old wrapper caught exceptions and returned a failure reading "Stok kontrolu basarisiz". After the change, error handling depends entirely on GetSourceMaterialAvailabilityAsync. I need to check that it also turns exceptions into a failed Result, so callers of the check method do not start seeing thrown exceptions.

In the consumption path, when the available amount (mevcut) is below required, the failure text comes from KaynakYetersizMesajiAsync. That helper is being replaced by the shared EnsurePackagingSourceUnitCoveredAsync, which probably lives in another part of the partial class. Its argument order differs: the source unit code comes before the available and required quantities, and the conversions come before the unit list. I have to check its signature carefully. Swapping mevcut and required would compile without complaint and produce a misleading message. I also need to confirm it returns the message string that Result.Failure expects.

Beyond this file, I should search for other callers of KaynakYetersizMesajiAsync and for any remaining reads of ProductionDate or Status on lots. Those would break the build the same way. I should also check whether any screen relied on the old IsAvailable or LotFeasibility values from CheckSourceAvailabilityAsync, because after forwarding it returns whatever the main query computes.

For tests, I would first pin the lot mapping: a lot with a known ManufacturingDate and QualityStatus should produce a DTO with the same ProductionDate and the matching status string. Then CheckSourceAvailabilityAsync and GetSourceMaterialAvailabilityAsync should return equivalent results for the same order and warehouse. That should cover an order with no consumption yet but enough stock, since the old copy got that case wrong. Finally, a consumption attempt with too little stock should fail with a message that shows the available and required amounts in the right places and with the right unit.